The database admin dialog can only choose which database file the program uses. It gives no way to clear out old tests, customers, customer tractors or tractor models, so the database keeps growing with rows nobody wants. From that dialog I want to open each of these lists for the database now open and mark rows for deletion. OK should delete them, with a test's data points and a customer's tractors going with them. Cancel should delete nothing. In manufacturer mode the tractor lists should be called engines.

Today frmDBAdmin only holds the database location. It keeps the open database in msDBLocation and lets Open or New change the text box. It takes bManufacturerMode but ignores it. The list form frmList2 already has a maintenance mode, OleDatabase.Mode.Maintanence. In that mode Delete only hides the selected grid rows and collects their IDs in drDeletedRowIDs, and nothing is deleted until OK. That is the behaviour I want, so I will reuse frmList2 instead of building a new form or sending this through the frmListView edit route.

I will add four buttons: tests, customers, tractors and tractor models. One handler, btnMaintain_Click, branches on the sender, so the error display and the Dispose of the list form are written once. Each branch creates the matching clsInfo class on msDBLocation and calls Search with a Nothing filter to load the whole list, the same way the search lists load it. It then opens frmList2 in maintenance mode. On OK it passes the list's result (TestList, CustList, CustTractorList or TractorList) to that class's Delete. I will now store mbManufacturerMode, so the tractor buttons take the iEngines and iEngineModels captions and frmList2 receives the mode. The resource strings iTests, iCustomers, iTractors, iTractorModels, iEngines and iEngineModels still need checking in the resource file. The lists use the database that is open now, not whatever is typed in txtDBLoc, and the summary comment should say so.

frmList2's maintenance delete has three faults on this path. First, every Delete runs ReDim drDeletedRowIDs, which throws away the IDs hidden by an earlier Delete. Only the last batch would be deleted on OK. I will ReDim Preserve from the current length and write the new IDs after the old ones. Second, on OK a stored ID is matched to a grid row, but then tblDataTable.Rows(iRow2) is used, which treats the grid index as the table index. Once the grid is sorted, that deletes the wrong row. I will take the row bound to the grid row instead, through DataBoundItem as a DataRowView. Third, Mono cannot hide the row at the currency manager's position. Before hiding anything, I will move mbmGridList.Position to a visible row that is not selected.

A Nothing filter is also broken in Search. String.Format(sSQL, Nothing) binds to the ParamArray overload with a null array and throws, instead of leaving {0} empty. I will pass "" in clsInfoCustomer and clsInfoTractorModel and correct the comments there. The Search methods of clsInfoTest and clsInfoTractor probably build their SQL in a similar way and still need a look.

Edge cases. Cancel has to leave the data untouched, which the hide-only approach already gives. Pressing Delete several times before OK must delete the union of every batch. Deleting a test must remove its data points, and deleting a customer must remove its tractors. Both depend on the existing Delete methods, which I should confirm. Any exception, including one from Delete, goes to DynoMain.ApplicationErrorDisplay with ex.Message, and the dialog is disposed in Finally.

The test drives the real dialogs from the main form's mnuDBAdmin. It saves two tests and sorts the test list descending by TestID so grid order and table order differ. It deletes the two tests one Delete at a time and presses OK, then deletes customer 1 and presses OK. Then it deletes tractor model 1 and presses Cancel, and finally cancels the admin dialog. It should then find one test with three data points, only Jones Ltd among customers, only CD34 QRS among registrations, and two tractor models. The separate Deletes pin down the kept IDs, the sorting pins down the bound-row match, and the tractor models pin down Cancel.